The Asm_Dm_Crash_Type catalogue constructors take an isEmpty flag but read it backwards. Asking for an empty list loads every row, and asking for a populated one gives no rows. Callers should get data only when they ask for a non-empty list, so the flag means what its name says.

Both constructors that take isEmpty, the one built on "Asm_Dm_Crash_Type" and the one that also passes NoDanhmuc to the base, call LoadData only when isEmpty is true, then call LoadFields either way. The comment above the first one even states this. So the name and the behaviour disagree: a caller passing true to get an empty object gets the table loaded. The same inverted test turns up in the sibling asset catalogues (assets type, vendor, group, job, ticket status and type, maintenance config, country), so I'm fixing them all the same way and not leaving one class behind.

I'll negate the condition and correct the comment rather than rename the parameter. Renaming would break every caller that already passes the value meaning "empty". LoadFields still runs after any LoadData, and IsCheckId stays false. Callers that worked around the inversion probably need a look. A test should check that true leaves no rows and false loads them, for both overloads.